When a data set is handed to this factory, nothing reads a project's flow nodes, a node's pages, a page's resources, an object's tab-index property, a fill or a resource unless the caller has already supplied every one of these readers. Callers that only have the data set in memory get no nodes, pages or resources back. The data set should answer these lookups from its own tables whenever the caller leaves a reader unset. A reader the caller does supply must still be used.

Right now the constructor only keeps the given `dbData` and sets up a `ResourceAction` with this object as its factory. The six callbacks on the data set (`GetFlowNodeCallback`, `GetPagesCallback`, `GetResourcesCallback`, `GetObjectCallback`, `GetFillCallback`, `GetResourceCallback`) stay whatever the caller put there. If a caller sets none of them, anything that walks project → nodes → pages → resources has nothing to call. The data set already holds the lists these readers need. I'll fill in each callback only when it is null, so a reader the caller supplies still takes priority. That is better than always overwriting the callbacks, and better than forcing every caller to write the same LINQ.

The defaults work like this. Nodes are matched on `project_id` against `project.Teach_project.id` and ordered by `node_index`. Pages are matched on `flow_node_id` against `node.NodeId` and ordered by `page_index`. A page's resources are those whose `chapter_id` and `index_id` equal the page's node id and page number, minus any resource that `filllist` references. That exclusion keeps fill resources from showing up as ordinary page content. The object lookup takes the property row whose `res_id` matches and whose name is `TeachObjectBase.TabIndexName`. Fill and resource lookups are `FirstOrDefault` by id, so a missing id returns null and does not throw. The fill check runs `Any` over the whole fill list for each resource on the page. That is fine at data-set sizes.

A test should pin down three things. Pages come back ordered. Fill resources are left out of a page's resources. A callback the caller set beforehand is not replaced.